On the XML object dictionary reader, MoveToElement reports success after visiting an attribute but leaves the reader on that attribute, so LocalName and Value are wrong afterwards. MoveToNextAttribute on a newly read element may also not start at its first attribute. Both should behave like a normal XmlReader.

Today MoveToElement returns true when _currentNode is an AttributeXmlDictionaryNode, but it never moves _currentNode back to the owning element. It also misses the case where the reader sits on an AttributeValueXmlDictionaryNode, which falls into the XmlNodeType check and returns false. A caller that inspects an attribute and then calls MoveToElement still sees the attribute's name. The fix is to restore _currentNode to the element whose attributes are being walked and clear _lastAttribute. For that I need the reader to remember that element. Read is where it becomes known, so Read sets _attributeElement to the node it just read and resets _lastAttribute. That also means MoveToNextAttribute on each new element starts from its first attribute, not from where the previous element's walk stopped.

A test should go to Address, call MoveToAttribute("format", Items), then MoveToElement. It should check that LocalName is "Address" again and that MoveToAttribute(0) yields "entity". Then, after reading on to Tags, MoveToNextAttribute must return that element's first attribute, "collection".